Releasing all of a user's locks does not work reliably. The request's workstation fields start out as empty strings, not null, so the fallback to the machine name never happens. The lookup then filters on an empty workstation name and finds none of the user's sessions. Releasing locks should use whichever workstation name is actually filled in. When neither is filled in, it should release the user's sessions on every workstation.

Right now the release-all handler takes request.Workstation ?? request.MachineName. It then keeps the user's sessions where workstation is null or CreatedByWorkstation equals it. The request fields default to empty strings, so ?? never falls through to MachineName, and the null check never fires either. The query therefore matches only sessions whose CreatedByWorkstation is an empty string, which is probably none. This is the same fallback pattern used when sessions are created, when items are locked, when a workstation's sessions are released, and in the client registry handlers. All of them need one shared rule: the first non-empty name, or null if none is set.

I'll add a small helper that returns that first non-empty name and call it everywhere the ?? fallback appears today. In this handler I'll also turn the "no workstation" test into a string.IsNullOrEmpty flag computed before the query. That makes the wildcard case explicit and keeps the lambda simple. SessionRemoveSecurity then receives null instead of an empty string, and I should check how it uses the workstation it is given.

Tests should cover three cases. An empty Workstation with a MachineName set should release that machine's sessions. Both fields empty should release the user's sessions on all workstations. Sessions belonging to other users should stay untouched.